The pay offers reached from the top-left pay bar have no test coverage: the medal (monthly card) window, the promotion gift packs, the first top-up window and the day's pushed limited offer. Any of them could show the wrong goods or price, or send the wrong order, and nothing would catch it. I want a scripted play-through that opens each offer and checks what it shows, that claiming sends the right request, and that buying sends the right pay id. The existing shop test also expects the medal name "Monthly card" where the label should now read "Bronze medal".

The existing shop test in ItemsTests already runs a scripted session through Play and checks labels on the pay list, including moneyNumLab, freeMoneyNumLab, costMoney and medalNameLab. That last check expects "Monthly card". The name that should be shown for that medal is "Bronze medal", so I am updating that expectation. Nothing else in the test file needs to change. The label text probably comes from game data, not from code. Before I rely on the new string, I still need to confirm that the data gives "Bronze medal" for that entry.

Apart from that check, the offers under UIRoot/SysWin/AnchorTopLeft/payActiveList are not covered at all. These are the saleBt, firstPayBt and limitPayBt buttons and the medal window. I could write one test per window. I would rather write one play-through, because some of the behaviour depends on order. The medal window opens by itself on the day's first login, so it has to be handled before any other click. Claiming the first-pay reward is meant to remove firstPayBt from the bar and bring up the day's pushed offer. Only a session that runs in sequence can show that, so one Fact that walks the whole flow fits better.

The script does the following in order. It logs in and shows MedalWin. It claims with pickBt1, waits, and shows pickBt1 again. It buys through buyMedalBt2 and closes the window. It then opens PromotionWin from saleBt, shows it, buys the first gift box and closes. Next it opens FirstPayWin, shows it, claims with pickBt and shows the bar again. Last, it opens PushGiftWin from limitPayBt, shows it and pays. Each show but the first is preceded by a wait so the rendered tree is settled. Play.After then lets me cut out the output that follows each show command.

For the medal window, the test pins the days-left text "12 days left", a "Claim" label and a price of "68 RMB". It checks that the server log has 15401 send_receive_month_goods with shop_id 37. After the claim, pickBt1 must be a disabled UIButton, so a second claim cannot be sent. The purchase must log 13103 send_pay_moeny with pay_game_id 38. The odd spelling "moeny" is the message name as the log prints it, so I match it exactly.

For the promotion packs, one box should show "12 RMB" and another "Bought", and an item3 goods sprite should appear. The buy should send pay_game_id 4. For the first top-up window, the test checks the infoLab text "Top up once to get the Swift and more!", checks that itemGoods2 is present, and checks that 11907 appears in the log after the claim. For the bar after claiming, firstPayBt must be gone and limitTime must read "01:59:59". That value depends on the session clock in Play staying fixed, which I should confirm. The pushed offer should show nowPriceLab "6 RMB" and an item4 sprite, and paying should send pay_game_id 6.

The main risks are timing and matching the wrong part of the output. If a wait is too short, a show can capture the tree before the window has loaded. Play.After takes the text after the first match unless it is given a count, so I have to make sure each show command string is unique. This matters because "show UIRoot/MedalWin" is a prefix of "show UIRoot/MedalWin/pickBt1", so I need to check how Play.After matches it.